Under the headless test host, every localized text reaches the screens as a raw key: dialog titles read "UI/BUY_FAIL_TITLE", character names "CHAR/BABOON", result texts "GAME/YOU_WON". So the tests can't tell whether the player sees real words, and the language picker can only be checked by reading a language code. The game should show real English text. Choosing French should change what the player actually reads, and that choice should survive a restart. Choosing English should bring the English text back. The picker should offer only the languages that really have texts.

Right now these tests assert on translation keys such as "UI/HOW_TO_NOTIFICATIONS_TITLE" and "UI/BUY_FAIL_MSG". That tells me no language source is loaded when the scene is built under the host, so I2's LocalizationManager probably falls back to returning the key. The language test clicks "fr" and then only checks that LocalizationManager.CurrentLanguageCode equals "fr" and that the options screen is back. Because that static code would leak into the next test, Dispose resets it to "en". Nothing shows that a French word ever reaches a screen, or that the choice outlives the process.

My fix is to load a real source when the scene loads. Scene.Load will read a languages CSV that ships beside the program, the same way the news feed does. Every Localize lookup then resolves to text.

I could keep asserting on keys and just set the static language code, but that only tests a variable, not what the player reads. I could also build translations inside the test code, but then the tests would check my fixtures rather than the shipped texts. Loading the shipped file exercises the real path.

Once real text resolves, the key-based assertions everywhere turn into the English strings. That includes "Purchase failed", "Purchase complete", "Bad luck!", "Simians" and "Stay in touch?". It also covers formatted messages like "I have 2 of the 5 Simians!", which shows that parameters get substituted too. The next character set's page title becomes the literal "Marsupials" instead of echoing next.DisplayName, which would pass whether or not translation worked. The source probably holds only English and French, so the language screen in Menus should wire only "en" and "fr". Leaving "de" and "es" buttons would offer choices that show keys or fall back silently.

The Dispose reset of CurrentLanguageCode should go. The language now has to come from the save and not from a leftover static. The save file is deleted in Dispose anyway. I still need to check that boot applies the saved language, or the default when there is none, every time. If it does not, one test's French could bleed into the next. The rewritten language test also switches back to English before it ends, which limits that risk within the suite.

The test should pin down the whole story. On first boot the character name reads "Monkey". The language screen has no "button de". After choosing fr and going back, the notifications-off dialog title reads "Notifications désactivées", so texts produced after the switch are French. After Host.Quit and a fresh Play.Boot, the name reads "Singe", so the choice persisted. Choosing en then should not relabel everything on the spot. But after backing out, dying by flinging to the node above and falling off, then continuing, the next HUD shows "Monkey" again.